Some older protocol versions, such as v1 trend subscriptions and post-market trend v1, are not routed by the quotes API's dispatcher registries today. Those requests fall through unhandled. Every supported protocol variant needs a registered handler so that clients on older versions still get data.

In the trend registry, the intraday v4 list holds only IntradayTrendV4SubscribeDispatcher and IntradayTrendJobDispatcher. The post-market list holds only PostMarketTrendV4SubscribeDispatcher and PostMarketTrendV2JobDispatcher. Lookups walk these static lists, so a request that none of them claims goes unanswered. The same gap shows up in the realtime and tick registries. I am filling all of them in one pass: the Dispatching dispatchers go into the trend, realtime, tick, level-2 and bid/ask-rank lists, and the Snapshots and QuoteDispatchers ones go into the tick lists, including the QuoteDispatchers list that is empty today.

The handlers live in root namespaces that clash with nothing in this namespace, so I refer to them with global:: qualification, the form the tick registry already uses for LegacyTickDispatchers. I append them at the end of each list rather than the front. The probable risk is that selection is first-match: a v1 dispatcher that also accepts newer requests would then shadow the v4 handlers, and that still needs a look. A test should confirm that a v4 request still resolves to the v4 dispatcher and that a v1 request now resolves to the new one.